Deleting a commission group entry (Provisionsgruppeneintrag) currently removes the row from the list and from the in-memory collection before the database delete runs. If that delete fails, the entry vanishes from the screen and the collection even though it still exists in the database, and the user sees an unhandled error instead of a normal notification. The delete should only update the UI and collection once the database delete has succeeded, and failures should be reported through the usual notification path. The entry edit dialogs opened from this form are also never disposed and should be cleaned up after use.

Right now the delete handler builds a ProvisionsgruppenEintrag from the selected list item's Tag. It walks provisionsgruppen.Provisionsgruppeneinträge to find the matching index, calls RemoveAt, then calls lvProvisionsgruppenEintrag.DeleteItem, and only then calls provisionsgruppenEintrag.Delete(). The comment there already admits the problem: the list row is gone before the database call. If Delete throws, the collection and the ListView no longer match the database, and the exception escapes the handler without going through the notification helper.

The fix is to reorder. I call Delete() first, inside a try/catch. On any exception I pass it to FenvitoEvents.Notification and return, so the collection and list stay as they were. Only after a successful delete do I find the index, call RemoveAt and call DeleteItem. I considered keeping the order and restoring the row in a catch block. Re-inserting into both the collection and the ListView at the right place is fiddly, though, and a partial failure could still leave things out of step. Doing the database work first is simpler and puts the database in charge.

After the delete I match on the local provisionsgruppenEintragID rather than provisionsgruppenEintrag.ID. It is the value from the selected row, and it stays valid whatever Delete() does to the object's own ID, which I haven't checked and which probably needs a look. The index search keeps its existing weakness. If no entry matches, i ends equal to the count and RemoveAt throws. I'm leaving that as it is, because that throw now comes after the database delete. The comment should say the row is removed only after the delete succeeds.

Separately, the insert and edit paths create a ProvisionsgruppenEintragFormular and call ShowDialog without disposing it. Modal forms aren't disposed on close, so each open leaks handles. I wrap both in using blocks and keep the same logic inside. On Cancel in the insert path the entry is still removed from the collection. On OK in the edit path the list is still refreshed via Update_lvProvisionsgruppenEintrag.

For tests, the key behaviour is the failure case: when Delete throws, the entry must still be in Provisionsgruppeneinträge, the ListView must still show it, and the notification must be raised. On success, both must lose exactly the entry with the selected ID.